Two problems in reading PELVAVIO rows. TimeGenerated and TimeReceived lose their fractions of a second: a value of 12:30:45.678 comes back as 12:30:45. That breaks precise ordering and comparison of events that fall in the same second. The type letters E, W, I, S and F each map to a type number (1, 2, 4, 8 and 16), but the conversion is not reported as successful for them. Both times should keep full precision, and these five letters should count as converted.

Today both time columns are read as objects and passed through ToString() before Convert.ToDateTime parses them back under the current culture. When the source object is already a DateTime, that text round trip is where the precision goes, because the default text form drops fractions of a second. Calling the object overload of Convert.ToDateTime instead returns a boxed DateTime unchanged and still parses a string value under the current culture, as the old path did. That keeps the fix small and leaves string-typed sources working. I would rather not add explicit type checks or a custom format string, since the object overload already makes that distinction. The existing null guards stay as they are. A DBNull value throws both before and after, though the FormatException from parsing an empty string becomes an InvalidCastException, and it still needs a separate look.

In the letter switch, E, W, I, S and F set iPELVAVIOType but never set bConverted. Whatever reads bConverted afterwards probably treats those letters as failed conversions, even though a type was chosen. Each of those five cases should also set bConverted to true. The value assigned for each letter stays the same.

Tests should cover three things. A DateTime holding milliseconds must come through both time properties unchanged. A string time must still parse under the current culture. Each of E, W, I, S and F must give its expected type number and leave bConverted true.